When the advanced shielding is on in the display settings and the player picks how many other players to show, the shielding switches off but the picked count is not kept. The chosen count should be the one that takes effect.

In the role-number handler of DisplaySetLogic, RoleNumSetting(_subindex) runs first, and only afterwards, for a non-zero _subindex, CheckSeniorShielding() runs. Turning the shielding off probably writes its own value to SystemShowOtherPlayerCount, which overwrites the count the player just picked. That still needs a look in CheckSeniorShielding. The fix is to swap the two calls: clear the shielding first, then apply the picked count. That way the user's choice is the last write. I prefer this over changing CheckSeniorShielding, because other callers may rely on what it does now. For index 0 the check still does not run, so that path keeps its current order.

The test turns the shielding on and confirms its box. It checks that the count is 0, then clicks RoleNum/3. It should pin two results: SystemSeniorShielding is false, and SystemShowOtherPlayerCount is 30. Afterwards it clicks the default button and closes the settings UI, so no state leaks into other tests.